The setup screen still calls printer routines through the old WpPrn and EpsonCom holders, with Wd202x-prefixed names. The rest of the project now uses neutral names: command bytes belong to StarCom, and printer helpers belong to a shared PrinterCommands class. This screen is the odd one out. It should use the same names for the baud-rate probe, the device-name and firmware reads, the setup read and write, and the display init. Behaviour must not change: same header check, same early returns, same reuse of a found baud rate.

Today this form calls six things. WpPrn.AutoBaudrateToPrinter finds the rate when Baudrate is 0. EpsonCom.bReadDeviceName and bReadFirmwareVersion read the name and firmware. WpPrn.Wd202xSendSetupRead fetches the setup block, and EpsonCom.bDeviceInitial is sent once the 55 AA 5A A5 header checks out. WpPrn.Wd202xSetupWrite writes the parameters back. The logic around these calls is fine. Only the names they go through are out of step. The command bytes are moving to StarCom, which tests already use for print-mode bits. The setup and probe helpers are moving to PrinterCommands with the device prefix dropped.

I keep this to a straight rename at each call site. I don't restructure, and I don't wrap the calls. The caller's early returns are the visible contract and stay exactly as they are: a null reply leaves earlier fields on screen, a block with a bad header leaves Write and Reset disabled, and a false from the write makes the method return false. One mapping needs care. bDeviceInitial becomes StarCom.DspInit, so I need to confirm DspInit holds the same bytes as the old MCU/device init. I also need to confirm that ReadPrinterName and ReadFirmwareVersion match the old read commands. If any differs, the replies would change in ways that are hard to notice. The ESC @ reset after the write is a literal string, so it is unaffected.

Other forms probably still reference WpPrn or EpsonCom and need the same sweep. That sweep can't finish until those holders are gone or forwarded. A test should pin the byte sequences of the moved command fields, so a mistake in the rename shows up. It should also check that the setup read and write still go out and come back in the same order on the port.